Connection lines attached to a node's output dots sometimes start at the wrong place. When a row added later is wider than the earlier ones, the right-aligned output dots shift, but the stored dot positions keep their old values. Output positions should match where the dots actually appear.

Right now the constructor adds the out rows and then the in rows, in that order, through AddOutNodes and AddInNodes. Each out node's NodeSpot is probably computed as its row is added, from where its dot sits at that moment. The out dots are right-aligned, so a wider row added afterwards, including any in row, widens the control and pushes them to the right. The saved NodeSpot values then point at the old spots. I'd rather not change how the rows are built. Instead, once every row is in place, I'll call UpdateLayout and read each out dot's position again with TransformToAncestor(this).

To find the out rows, I count back from the end of stackPanel.Children past one trailing child: the in rows before it belong to inNodes and the out rows sit just before them. This assumes any children ahead of the out rows stay at the front, and that the dot is Children[1] of each DockPanel, which I still need to confirm in AddOutNodes. A test should build a node whose in label is much wider than its out labels, then check that each out NodeSpot equals the dot's final transformed position.